The S7 system's consistency actions name automation kinds that EVPActionAutomationType cannot express, along with shorthand names, so those actions cannot be described. Callers also must pass description and remark to SetTooltipInfo even when they have none.

EVPActionAutomationType currently ends with Automatic and SemiAutomatic. The consistency actions from the S7 system refer to further kinds: UndoAutomated, PrivilegedAccess, Extended, MainAction and MostOutput. They also use None and Semi as other names for Manual and SemiAutomatic. I append the new kinds after SemiAutomatic so the existing underlying values stay the same, which matters for anything stored or compared numerically. I add None and Semi as aliases with equal values rather than as separate members, so they never behave differently from the originals. A comment records that only SemiAutomatic changes how an action runs. Any switch over this enum probably needs a look so the new members fall into the default path.

SetTooltipInfo gets empty-string defaults for description and remark so callers can pass only a header and message. Implementers keep the same signature. Tests should check that None equals Manual and Semi equals SemiAutomatic, and that the new kinds run like Automatic.